The two definition managers have fallback paths that nothing checks. When the definition server cannot be reached, the VeltaRix definition manager should rebuild its definitions from the definition data the server last kept, plus the matching definition version archive. The definition data manager should serve the definitions of the bundled definition model. If either path breaks, a server that starts offline or from a bundled model would come up with no definitions or wrong ones. I want tests that lay out these files on disk and confirm each manager serves the expected definition with the right caption and flags.

The tests in this class already build a server and drive components through it, for example calling `GetChangedDataItems` on the plugins. Neither definition manager is covered when it has to work from local files. I am not changing the managers themselves. I want to pin down behaviour they should already have, so the tests need to build realistic inputs and assert on the result.

For the VeltaRix `DefinitionManager`, the offline input is a `DefinitionData.xml` in the program folder and a `DefinitionVersions` folder of zips. The XML holds three linked entities. The first is an installation with a field value and a reference to a definition version. The second is the version, whose field value "v1" names the zip. The third is a part that references the installation. Inside `v1.zip`, `v1.xml` holds one entity definition with a caption field of "Order", three boolean fields, and a reference back to the part. That last field id is "80401be1" followed by the rest of the part's GUID. The reason for that form is unclear to me. It probably follows a convention the manager uses to tie a definition to its part, so the test reproduces it exactly rather than guessing. I register no server client component. That is probably what makes the server unreachable here, and it still needs a look to confirm the manager really takes the fallback path and does not fail.

To keep the XML readable, I add small static helpers: `Entity`, `Field` and `Reference`, which write the `RSEntity` and `RSField` markup. `VersionId` and `PartId` are shared static GUIDs, although only `PartId` is referred to by both the data file and the archive. The installation and the definition ids stay local to the test.

The second test covers `DefinitionDataManager`. `MasterVersion/DefinitionModel` is a small JSON file whose `fileRepositoryPath` points at a repository folder. Under `Definition/RSEntities/<entity type id>_Entity`, that folder holds one definition as JSON, keyed by its id, with `FieldData` entries. These give a caption of "Shift" and boolean values chosen so that `IsReadOnly` comes out true. I write the repository path into the JSON as a plain string. On Windows its backslashes are not escaped, so I should check the path still parses. If it does not, the path needs escaping in the test.

Both tests start the same way. `ServerStartTests.LayOutServer(true)` lays out the server, I write the files, and then I call `SystemManager.Initialize(program, 1)` and `InitializeComponents` with just the manager under test. Asserting a single returned component shows initialization succeeded. I then check that `GetDefinitions` yields exactly one `EntityDefinition` with the expected id and caption. For the offline case I also check `IsDimension`. For the bundled case I check `IsReadOnly`.

The data item assertions matter most. For VeltaRix, `GetAllDataItems` should give the installation and then the definition, in that order. The version and part entities are bookkeeping and should not show up as `EntityData`. For the bundled model, the one definition should be the only `EntityData`. These checks catch a manager that leaks intermediate entities or loses the definition. The ordering check is strict, so if the order turns out not to be guaranteed, I will have to decide whether to keep it strict.